The AutoScroll coroutine in Level1 takes a ScrollRect parameter whose name is misspelled "srollRect". The typo makes the method harder to read and search for. The parameter should be spelled correctly, and Level3 and Level4, which have the same coroutine, should match.

Today AutoScroll in Level1 waits 0.5 seconds and prints "L". It then loops while t is below 1, adding Time.deltaTime / duration each frame and setting both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t). The only problem is the parameter name srollRect, a typo for scrollRect. It appears in the signature and in the two assignments inside the loop. Level3 and Level4 carry the same coroutine with the same typo, so I rename it in all three to keep them consistent.

The rename is local to each method, so callers are unaffected as long as they pass the argument by position. A caller that names the argument srollRect would break, so I should search the project for that spelling. Behaviour does not change: the timing, the lerp and the clamping of the last frame's overshoot stay as they are. The check is simply that the project compiles and the scroll still runs from start to end over the set duration.